The till tests that run with the Dibal scale each carry their own copy of the same setup and teardown. The setup copies the button image, sets the device and weight environment variables, adds the BALPC parameter column, connects the scale and steps the screen through its start sequence. The teardown closes the devices and clears the variables. The copies differ only in the weight they read. Any further weighing test would add a third copy, and a fix to the start sequence would have to be made in every one. The scale setup and teardown should live in one place, with each test passing only its weight.

At present two tests in TpvTests drive a till screen with a simulated Dibal scale. One weighs at "1.500" and the other at "0.735". Each test copies BpcBot01.png from the install folder into Comun_Publico.WsofysPath. It then sets PRINEREX_POS_DISPOSITIVOS to "DIBAL SCALE" and PRINEREX_POS_PESO to its weight, adds a BALPC column captioned "DIBAL" to Comun_Publico.Par_Tab, and calls Dibal.DibalPc_Conectar. Last, it steps the form through Mk_Normal, Mk_Enabled, Scr_Init and TpvTac_Inicio with ScreensTests.Paso. Each test's Finally block calls Dibal.Dibal_Cierra_Dispositivos and sets both variables back to Nothing.

The trouble is the duplication, not the behaviour. Apart from the weight, the blocks match line for line. The start sequence mirrors how the screen starts itself, so it is the kind of thing that changes when the screen changes. With two copies, one can easily be updated and the other missed.

I'll add two private shared helpers next to the existing Toca. The first takes the form and the weight string and performs the setup in the same order as now, ending with TpvTac_Inicio. A comment will say it starts the till the way the screen starts it, with the scale reading the given weight. The second takes no arguments and does the teardown. Each test then calls the first inside its Try and the second in its Finally. I'm keeping the weight as a string and passing it through unchanged, so the value the scale reads is exactly what the tests use today. Converting it to a number could change how it is formatted.

I also considered leaving the helpers out and using a class fixture or the constructor. I decided against it. The setup needs the open FR_MANT, which each test gets from ScreensTests.Abre inside its own Using blocks. The first test also updates CLI before the scale starts. A per-test call keeps that ordering under the test's control. For the same reason, teardown stays a plain call from each test's own Finally block rather than a Dispose pattern. The first test's cleanup of its DAC, CAC and COB rows runs after the teardown, as it does now.

There is one edge case I'm keeping as it is. Adding the BALPC column to Par_Tab is not undone in teardown, both today and after the move. If Par_Tab persists between tests, a second Columns.Add("BALPC") would probably throw, and that still needs a look. Moving the code into a helper does not change that risk, and I'm not widening the scope here. Also, if setup fails partway, the Finally still runs teardown. That matches the current placement, because the setup already sits inside the Try.

Nothing outside this class has to change. The test assertions stay the same and serve as the check. The first test must still find ART00000020101 hidden after touching FAM01 and leave a ticket with DIECAC 2 and IMPCOB 3.8. The second must still record line "990771|0|0,735|12,35". If both pass as before, the helpers reproduce the original setup and teardown exactly.